The Android conversion code for barcode types no longer builds once the Spark UI Android bindings move into their own platform namespace. It should resolve those binding types the same way it already does for Pick, Selection and the other modes, so the Android layer compiles.

This file already imports the managed Spark namespace, Evsanix.DataCapture.Barcode.Spark.UI. For Selection capture and the Selection overlay, it imports the matching Platform.Android namespaces, and it aliases Barcode.Data.Platform.Android types such as PlatformChecksum and PlatformCompositeFlag. The Android bindings are being moved out of the generated Com.Evsanix.* namespaces into internal Platform.Android proxy types. The Filter and Batch overlay bindings and the BarcodeCaptureOverlayStyle alias follow that pattern. Once the Spark UI bindings move the same way, the Spark platform types this file refers to probably stop resolving.

The smallest fix that matches the surrounding code is a plain using for Evsanix.DataCapture.Barcode.Spark.UI.Platform.Android. An alias per type would only be needed if names clash. I still need to check whether any Spark platform type shares a simple name with a managed Spark.UI type. If one does, the reference becomes ambiguous and needs an alias, as the capture overlay did for BarcodeCaptureOverlayStyle. For testing, a successful build is the main check, plus a quick round trip through the Spark conversions.